A player who finishes every customer with five stars never gets the memory-tattoos achievement on the game-over screen. They should get it. The feedback form's blank-text check should also be tested through the real Submit button, so it proves blank feedback is never sent.

The game-over code scans 100 slots of allCustomerStars. For each slot it checks whether allMemoryTattooCustomers contains the loop index. The star array is zero-based, but the memory list probably holds customer ids starting at 1. So each star count gets matched against the wrong customer, and the count can fall short of what the achievement needs. The smallest fix is to look up i + 1 in the memory list and keep indexing stars by i, and to update the comment so it states that mapping. I'll add a GameOver test that finishes 100 customers with five stars, loads GameOver and expects the achievement_5StarsAllMemories unlock message.

The feedback test currently writes whitespace straight into feedbackText and reads submitButton.interactable. That never goes through the input path the player uses. The test scene probably needs a real Submit button wired to feedback.feedback. Then the test can set empty text, tap submit, and assert that the button is reported disabled and that no /feedback/submit request reaches the server.